The date helpers on VectorDictionary are called ShowDatabase and SplitQueue, though one parses a PDF date string into a DateTime and the other formats a DateTime into a PDF date string. The collection-item property that exposes the COS dictionary behind its attributes is called SaveToolbox. Anyone reading portfolio, annotation or document-info date code has to guess what these calls do. The helpers should be renamed so their names describe their behaviour. What they do must stay the same.

The CreationDate and ModDate getters in this portfolio item read the raw string from the container. When the string is non-empty they pass it to VectorDictionary.ShowDatabase; when it is empty they return DateTime.MinValue. The setters wrap VectorDictionary.SplitQueue(value) in a PdfCosString. The CI setter stores attributes.SaveToolbox. None of these names says what the member does. So I'll rename the parser to ParsePdfDate and the formatter to FormatPdfDate, which matches how callers use them. The dictionary accessor becomes CosDictionary.

This is a pure rename, so I'm leaving the surrounding logic alone. The empty-string guard stays, and so does the choice to write MinValue as a date instead of removing the entry. That choice differs from the information dictionary, which drops the entry for MinValue. The rename has to reach every caller in one pass or the build breaks: the PCL embedded-file params, annotation construction and date properties, and the document info getters and setters. The serializer and string-encoding helpers are being renamed in the same sweep. A test should round-trip a DateTime through the new names and check that the resulting CreationDate and ModDate strings are unchanged. It should also check that an absent date still reads as DateTime.MinValue.